The charge/BO link Add page checks menu rights against the wrong page identifier, because it reads the second value from the page's hidden query-string field instead of the first. Users can therefore be wrongly refused or wrongly allowed. It should check the same menu entry that the sibling Add and View pages use.

In Page_Load, UL_ChrgBOLnk_Add sets Session("UNQID") and then calls objSecurity.FuncisMnuValid. For the menu argument it passes FnRetPageHdnVal(HdnPageQryStrVal.Value, 2). The other Add and View pages that use FuncisMnuValid pass index 1 to FnRetPageHdnVal. That includes UL_FRWBusnsRuleLink_Add, which is being fixed the same way, because it wrongly passed SESS.TBName. So this page checks a different part of the hidden value than its siblings, and the menu decision is probably made against the wrong item. Only "-1" in validate(0) allows access, so a wrong identifier most likely leads to refusals that should not happen. It could also let a user through when the right menu would not.

The fix is to pass 1, the same as the other pages. I won't add a special case or change how FnRetPageHdnVal splits the value. The rest of the validate handling stays as it is. A test should call the page with a user who has rights only on the menu in the first segment and confirm access is granted. A user without those rights should see the refusal message from validate(1).